The host-facing plug-in class in the ZenviNia namespace carries a summary comment on nearly every public method: init, SaveAppSettings, AddFileType, openModel, writeDoc, ReadDocument, extractNodes, getSummary, ConvertToIFC and convertFromIFC. These comments only restate what the short bodies already say, and nothing checks them, so they can drift away from the code without anyone noticing. The behaviour is being pinned down by tests instead. I want this class left without the restating comments and its behaviour unchanged, so the code and the tests are the only record of what it does.

Each public method on this class is a thin entry point for the host. init sets Instance to this. SaveAppSettings copies an application setting into mPlugin.Settings under mSuppressKey. AddFileType trims the leading '.' from ggPluginAssembly.mExt, puts it in ext and returns fileDesc. writeDoc joins the active model's record groups with "\n". ReadDocument passes the split lines to valroLixUtil.ActiveModel.ParseModelLines. Apart from openModel, which reads a given file or the clipboard, the remaining methods pick objects or read a path at the command line. Each one has a summary comment that repeats its body in prose, for example "empty for an empty model" and "coincident points once". Nothing compiles or runs those claims.

The cause is that the comments are a second, unchecked description of the behaviour. I could rewrite them carefully instead of deleting them, but they would still have to be kept in step by hand every time a body changes. A test states the same claim and fails when the claim stops being true. So I plan to delete the comments and move the claims that matter into tests. The tests need an active document to run against, which is probably why a small helper now creates one with RhinoDoc.Create(null) and hides the licence message box so nothing waits for a click. I leave that check itself alone.

Deleting comments changes no behaviour, but I still need to look at the build settings. If the project produces an XML documentation file and treats warnings as errors, public members without comments could break the build. I also have to confirm that no generated documentation or help text depends on these summaries.

The tests should cover the claims the comments used to make. writeDoc on an empty model should return an empty string. Text written by writeDoc and read back through ReadDocument should give the same model. AddFileType should return the extension without a leading dot, along with the description. extractNodes should copy coincident points only once. openModel should take the file when one is given and should otherwise follow the clipboard flag. Every test should start from the helper's fresh active document, so that no test depends on state left behind by another.